Callers across the codebase refer to sync data areas, sync levels and sync results by names that the engine's sync enums do not define. Examples are Inventory, PLAYER_WALLET, QUESTS, CRITICAL, ForceImmediate and Success. As a result, that caller code does not compile against the engine utilities. Those names should resolve to the matching existing areas, levels and result states, without changing what any existing value means. Code that lists every sync data type should still see each area exactly once.

Right now the sync enums define only one name per member. SyncDataType ends with Quests, PvP, Decks and PurchaseHistory. SyncLevelRequired has None, IfDelta, AlwaysTry and MustSucceed. The result enum has NotTried, InProgress, Failed and Succeeded. Callers use a wider vocabulary: PackOpening and ServerData for player inventory, Identity and Progression for user data, SyncNow and PLAYER_INTERACTABLE for a must-succeed level, Success for the succeeded state, and so on. None of those names exist, so that caller code cannot build. The same mismatch shows up in the DTO error codes, which are being renamed alongside this work.

Renaming every call site is one option, but the callers share many synonyms and I want the engine to accept them as they are. So I'll add enum members that are aliases, each with an explicit value equal to an existing member. Every alias maps to a real level. For example, LOCAL and Pending map to IfDelta, the bulk of the "try" names map to AlwaysTry, and CRITICAL maps to MustSucceed. No alias maps to None, which keeps "don't sync" from being requested by accident.

The catch is that Enum.GetValues returns one entry per declared name, including aliases that share a value. AllSyncDataTypes currently casts that result straight to an array, so it would list PlayerInventory and User several times. That accessor needs a Distinct before ToArray, plus a System.Linq import. Anything else that iterates these enums, or switches on them and calls ToString, probably needs a look, because an alias's string form may come back as a different name. A test should pin down that AllSyncDataTypes contains each underlying value exactly once, and that each alias compares equal to its intended target.